Connecting to a BLE device can hang indefinitely. The timeout token passed to the connect call never fires, so neither the connection timeout nor cancellation by the caller stops the attempt. The attempt should end when the caller cancels or when the connecting timeout elapses.

Right now the connect path builds ctTimeout from a brand-new CancellationTokenSource that nothing ever cancels. The existing comment admits this: the earlier check on that token never throws, and the connect call gets no working timeout from it. The tokenTask that waits CONNECTING_TIMEOUT runs separately and does nothing to that token. There is also the caller's token, ct, which is taken from cts or falls back to default. It is never tied to the connect token, so a caller's cancellation is ignored as well.

I plan to create the timeout source with CreateLinkedTokenSource(ct) and call CancelAfter(CONNECTING_TIMEOUT). The resulting token then fires on whichever comes first. When ct is the default token, the link simply does nothing and only the timer applies. I am leaving the tokenTask alone for now.

The linked source is never disposed. That is probably worth a look afterwards so its timer and link do not linger after a successful connect. A test should confirm that an unresponsive device makes the connect stop after CONNECTING_TIMEOUT, and that cancelling cts stops it sooner.